In the track decor generation code, several local variables have names that describe something they are not. In the loop that places distant hills with palm trees, the point is called a "city". In the offshore buoy loop, each buoy position is called a "wave". These leftover names make the scenery code confusing to read and change. Each name should say what the value is, and the generated scenery must stay exactly the same.

In the coastal scenery routine, the "Collines lointaines avec palmiers" loop runs seven times. Each pass takes a random point from ShorePoint and stores it in a float3 named city. It then adds a squashed sphere below that point to the islands builder and plants one to three palms around it. No city is involved; the value is the centre of an island hill. In the "Bouées au large" loop, the position is built from u, shore and a random outward push, and it goes straight into buoys.AddSphere, yet it is named wave. The names probably come from copying code from another theme. I will rename them island and buoy to match the builders they feed. A sibling routine has the same problem with a builder called dead that holds the gantry and sign posts and is emitted as "Poteaux", so I am renaming it posts in the same pass.

This is a pure rename. The rng call order, every expression and every builder argument stay as they are, so the seeded output should be identical. The ShorePoint result is still used twice per island: once for the sphere and once inside the palm loop, whose call runs each time the palm loop does. All of these uses must be updated together, or the code will not compile. I also need to check that neither new name shadows an existing local in the routine. A useful test generates the same seed before and after the change and compares the mesh vertices of the islands and buoys builders.